Several names and comments in the hosted-room code describe the wrong thing, which makes it slow to review and easy to misread. An IP address is called an endpoint, the connection-serving routine has an unclear name, and in the /redirectuser parser a "target" is really where the address starts. In /op and /deop, a plain-text name is called the screen name, and the accept-loop comment calls a connection-slot limit a "full room". Please make the names and comments say what the values really are, so readers stop confusing addresses with endpoints and slots with room capacity. Room behaviour and reply text must not change.

The hosted room works correctly. The problem is its vocabulary. `AddressFor` takes an `IPAddress` but calls its parameter `endpoint`, and then builds a real `IPEndPoint` from it and `Port`. So one name covers two different types in a single line. The `/channelname` handler does the same thing: it pattern-matches `PublishedAddress` into a variable called `endpoint`. Anyone reading either place could reasonably expect a port to come with that value. I'll call the parameter `address` and the pattern variable `published`, which matches the property it comes from.

The accept loop's comment says "a full room" closes the new socket. But the check is `slots.Wait(0)`, and `slots` is released in `ServeAsync`'s finally block, so it counts connections, not participants. Room capacity is a separate value, `ParticipantLimit`. A reader could easily think the participant cap is enforced at accept time. The comment should say that the socket is dropped when every connection slot is taken, and that nothing waits for a free slot.

`AcceptClientBlockAsync` is the routine that runs a guest's whole session: handshake, optional password, roster, then serving frames until the guest leaves. "Accept" and "block" suggest a socket-level step, not a session. `ServeGuestAsync` describes what it does. It is a partial method, so both the declaration and the implementation in the other part of `HostedRoom` have to be renamed together. In this part there are two callers to update: the direct TCP path in `ServeAsync`, and the lambda passed to `WpnIncomingHandshake.DispatchAsync` for the `HostedRoom` service. Other callers may exist elsewhere in the project, and the compiler will find them.

In `/redirectuser`, `target` is the index where the room address begins. In a command about redirecting a user, "target" sounds like the user being redirected. I'll rename it to `addressStart` and update the worked example in the comment so it still reads correctly: end 6, addressStart 8, name Bob 1. The parsing itself stays exactly as it is. The end is found by the first `"` followed by a space after the opening quote, or by the first space. The start adds 2 or 1. An end of zero or less, or a start at or past the argument's length, gets the usage reply. Those bounds are the edge cases, and the rename must not touch them.

In the `/op` and `/deop` case, the variable `screenName` holds `ChatColours.PlainText(peer.Name)`. That is the colour-stripped name. The nearby `/redirectuser` comment draws a clear line between the plain name and the screen name. `plainName` keeps that distinction consistent, and the messages built from it keep exactly the same text. There are related cleanups in the WPN primary connection. `endpointBytes` there holds the four bytes of an IPv4 address, so it becomes `addressBytes`. The throttle comment is reworded to say the same request is handled at most once every 30 seconds. A comment above the `SecondaryLogin` case goes away.

Because every change is a rename or comment, the compiler catches most mistakes. Tests should still pin down what a careless rename could break. For `/redirectuser`, the quoted form `"Bob 1" X` should resolve to user Bob 1 and address X. An unquoted name should split at the first space. A missing or leading separator should produce the usage reply. The `/op` and `/deop` broadcasts and the "already has" and "does not have" replies should keep their exact wording. `/channelname` should still return either the formatted room address or the still-being-discovered message.